When a MsfsSimConnectSource is created through its convenience factory, it creates its own EventWaitHandle and never releases it. Disposing the source should free that handle. A wait handle passed in by the caller must stay untouched, because the caller still owns it.

Right now the factory path passes a fresh `new EventWaitHandle(false, EventResetMode.AutoReset)` into the main constructor, and it is stored in the readonly `_eventHandle`. DisposeAsync only disposes `_simConnect` and sets it to null. So each source built that way leaves a kernel wait handle for the finalizer to clean up. The same field can also hold a handle the caller supplied, probably via the other constructor. Disposing it without a check could break a caller who reuses it, so I need to know who owns it.

I'll add a `_ownsEventHandle` flag and set it in an object initializer on the factory call only. That keeps the constructor signatures unchanged. The field can't be readonly because of the initializer. DisposeAsync then disposes `_eventHandle` only when the flag is set, after SimConnect is gone. Calling dispose twice is harmless because EventWaitHandle.Dispose is idempotent. Tests should check that a factory-created source's handle is closed after disposal, and that a handle supplied from outside still works afterwards.